When the DWG merge is cancelled at the warning dialog, no merging folder is chosen, or no DWG files are found, the command exits without writing out the export sheets. It should still write them on these exits. The merge retry loop also needs to end correctly: only once the list has been worked through and no failed file is waiting for a retry.

Right now the merge part of the command has three early exits: the warning dialog returns false, SelectMergingFolder returns null, or dwgList is null or empty. Each one returns straight away and skips WriteExportSheets, so export sheet data gathered earlier is probably lost. The smallest fix is to call WriteExportSheets just before each of those returns. Moving the call into a finally block would also cover the normal path, and that path probably already writes the sheets, so I would risk writing them twice.

The retry loop runs while idx0 == 0 || idx0 < dwgList.Count. It ignores k0, so a failed file that still waits for a retry does not keep the loop going. If the body leaves idx0 at the last index rather than at the count, the loop may also not end when intended. That depends on how idx0 is advanced, which I still need to check. I'll make the condition idx0 == 0 || idx0 + 1 < dwgList.Count || k0 > 0 and update the comment to match.

Tests should cover each cancel path writing the sheets, a run where every file succeeds, and a file that always fails and is passed over after its third failure. A single-file list matters too: idx0 may stay at 0 there, and the idx0 == 0 clause could keep the loop running.